The test helper that runs the host with a custom data directory builds its own process launch by hand, duplicating what the shared host-run helper already does. Launching should go through one path so both stay consistent when host startup changes.

Right now `Run(commands, data, timeoutSeconds)` builds its own `ProcessStartInfo` for `dotnet Host.dll --data <data>`. It redirects the standard streams and sets `HOME` to `HostRun.NewHome()`. It writes the commands with carriage returns stripped plus a trailing `quit`, and then hands off to `HostRun.Finish`. `HostRun.Run` repeats all of that except the data argument, because it always passes null for data to `Start`. That is the only reason this copy exists. I'd rather give `HostRun.Run` an optional `data` parameter that it forwards to `Start` than keep two launchers that can drift apart.

With that, the local helper becomes a one-line call. It passes null for `home` so a fresh home is still created. It passes its own `timeoutSeconds` so its default of 300 is kept and not replaced by `HostRun.Run`'s 180. `System.Diagnostics` is then no longer needed here. I still need to check that `Start` emits `--data` the same way this code did. Existing hotseat/data tests using this helper should keep producing the same screens.